The view model compares and keys attribute display formats by bare numbers: 10, 1, 4, 18 and 19. A reader has to know from memory that 19 means a time or date point, or what the others stand for, before the rounding table or the folder and time-writing branches make sense. I want these places to name the display formats they mean, so the intent is readable and a renumbering can't silently break them. Behaviour must stay exactly the same.

Today the rounding table RDODFfloatprec is keyed by the literals 10, 1, 4, 18 and 19, with decimal places 2, 1, 2, 2 and 2. Three separate checks test DisplayFormat == 19: one when writing a node's value, which a comment explains as time or date points, and two in the folder handling paths that depend on cancel.StopSendingToDevice. The project already has an AttributeDisplayFormat enum, so I can refer to these formats by name, casting to int because DisplayFormat and the dictionary keys are ints. I'm not changing the field types to the enum. That would spread into every caller of DisplayFormat and RDODFfloatprec, and this is meant to be a readability cleanup only.

The one real risk is a wrong mapping. I'm mapping 19 to TIME, 10 to FOUR_DIGITS_WITH_TWO_SIGNS, 1 to ONE_DIGIT_WITH_SIGN, 4 to TWOS_DIGIT_WITH_SIGN and 18 to NO_SIGN. I need to open the enum and confirm each member's value matches the old literal. If any differs, rounding or time handling quietly changes. The dictionary also needs five distinct keys, or its initializer throws at construction. So I'll check that no two of those members share a value.

While I'm nearby, the resets that set data to (int)0 when the float value is 255 or -1 carry a cast that does nothing. The literal 0 is already an int, so the same int value is stored. I'll drop the cast and leave the conditions alone. A useful test asserts RDODFfloatprec's keys and precisions, 1→1 and 2 for the rest, against the old literal values. It should also check that a node with display format 19 still takes the time path.